After sign-in, user details are refreshed straight from the Firebase task continuation, which runs on a worker thread. The shared main-thread action queues are plain queues, filled from background threads and drained in Update. Sign-in follow-up work should run reliably on Unity's main thread without races.

Right now AuthPresenter keeps a Queue<Action> passed in by callers. Its sign-in continuation calls CurrentUser.UpdateUserDetails() directly. That continuation probably runs off the main thread, so anything UpdateUserDetails touches in Unity gets touched from a worker. The queue also has a problem of its own: a plain Queue<Action> is enqueued from task continuations and dequeued in Update, and nothing synchronizes the two. The Count-then-Dequeue loops elsewhere can race with those writers.

I'm changing the field and the constructor parameter to ConcurrentQueue<Action> and enqueuing the UpdateUserDetails call instead of running it inline. I'm choosing this over locking around the existing Queue because every owner would need the same lock discipline. The type change spreads to every class that builds or passes these queues: FirebaseSession, LoginContainer, Menu, Fight, and FirebaseCloudCall.CallFunction. Their drain loops become TryDequeue loops. One edge case still needs a look: executeOnMainThread defaults to null in the constructor, so the new Enqueue would throw if a caller never supplies a queue. A test should show that UpdateUserDetails runs only once the queue is drained.